The generated remoting proxies for ICDelegate spell out every struct argument through the fully qualified generic serializer from Tekla.Technology.Serialization.Serializers, with the struct type repeated in each call. That ties the proxies to that serializer namespace and to the interop structures namespace. Every struct type also has to be kept in step by hand on both the write and the read side. The proxies should use the project's own struct serialization, without those namespace dependencies or explicit type arguments. The bytes on the wire must stay exactly the same, because the remote side reads them unchanged.

Today each proxy method writes a struct by sending a Record control marker and then calling Tekla.Technology.Serialization.Serializers.SimpleStructSerializer with the struct type given explicitly, for example dotIdentifier_t, dotCreateReportFromModel_t, dotGetAttributeFiles_t, or the dotDstv structs in the NC export call. The read path mirrors this. It checks DeserializeSpecialExpected(FormatSpecifier.Record) and then calls the generic Deserialize with out argN. The file imports Tekla.Technology.Interop.Structures, GarlaDor.Serializer and Tekla.Technology.Serialization.Serializers. These imports appear to exist only for these calls and for the unqualified dotDstv type names.

The problem is not behaviour but coupling. Every call names both a foreign namespace and the concrete type. The type is already fixed by the parameter's declaration, so the compiler can infer it. Writing it out only adds one more place to edit if a struct is renamed or moved. Related work is pulling this layer onto GarlaDor.ModelInternal's own types: ICDelegate's explicit implementations now qualify as GarlaDor.ModelInternal.ICDelegate, and several files drop Tekla.Technology.Serialization.Custom. This file should follow the same direction.

I plan to call a non-generic SimpleStructSerializer with Serialize(connection, argN) and Deserialize(connection, out argN), and let inference supply the type. One alternative is a using alias for the long generic name. That only shortens the text and keeps the dependency on the Tekla serializer namespace. Another is to keep the imports and drop only the qualification. That leaves the generic type arguments in place and leaves the three usings that I want gone. Inference through an out argument works here because every argN has a declared type in the method signature. I still need to confirm which imported namespace the unqualified SimpleStructSerializer resolves to once the three usings are gone. I also need to confirm it exposes generic Serialize and Deserialize methods constrained to structs, so no call silently binds to some other overload.

A few things need care. Removing Tekla.Technology.Interop.Structures could break any method signature in this file that still names dotDstvHeader, dotDstvContours, dotDstvHoles, dotDstvMarks, dotDstvBentLines or dotDstvNumerations unqualified. I need to check where those types live now and whether the signatures qualify them. The marker sequence must stay as it is. The comments explain that Record values are read after DeserializeSpecialExpected(Record), while unmanaged values such as arg2 and arg3 in the first method are read with DeserializeAny and no expected marker. I am touching only the serializer call itself, not the SerializeControlData, DeserializeSpecialExpected or DeserializeAny lines. In the NC call with seven struct arguments, order matters, and each argN must keep its own marker in the same position.

Other files need matching edits. The same rewrite probably applies to the other generated proxy files. The generator template that emits these calls should change too, or regenerating would bring the old form back. The new CDelegateSynchronized partial, which implements ICDelegate members through entry points, should compile against the same struct types. It is worth checking that GarlaDor.Serializer is really unused everywhere this import is dropped.

A test should pin down wire compatibility. For each struct type used here, serialize a populated value through the new path and through the old generic serializer, and compare the bytes exactly. Then deserialize and check field-by-field equality. I would also check the NC call, with its seven consecutive records, end to end, because any reordering or lost marker there would fail at DeserializeSpecialExpected rather than compile.